Durations of 24 hours or longer come out wrong in the time string. A span of 25 hours shows as "01:00:00", and exactly one day shows only minutes and seconds. The hour part should give the full total number of hours so long recordings or timers display correctly.

ToTimeString checks timeSpan.Hours and prints it as the hour part. Hours is only the hour component, running 0 to 23, after whole days are taken out. So a span of one day plus one hour prints as "01:00:00" and the days are silently dropped. A span of exactly 24 hours has Hours equal to 0, so it falls through to the minutes-and-seconds branch and looks like zero. The fix is to test TotalHours >= 1 and print the truncated (int)TotalHours. Adding a separate days field would change the format callers expect, and the hour count already expresses the value. Minutes and Seconds remain component values, which is correct.

FormatTimeInt probably pads to two digits. I need to confirm it handles values of 100 or more without cutting them. Negative spans still land in the short branch, as before. Tests should cover 59:59, exactly 1:00:00, 24:00:00 and 25:30:15.